When a Pelrifen model nests `hide` inside `restrict`, loading it fails, because restriction breaks on the silent sync vectors that hiding produces. Restriction should leave silent synchronisations alone and drop only the vectors whose visible result matches a restricted label and role.

Today the restrict branch keeps a sync vector only if `reverseEdgeLabels[sv.Result]` is not in `restrictedActions`. It does that lookup for every vector without checking first. After `hide`, a vector can carry a null `Result`, which is what a silent action looks like in the composition. The lookup then gets a null key. On a dictionary-like map that probably throws, so a model such as `restrict { done } { hide { go } { par { ... } } }` cannot be loaded. The fix is to keep any vector whose `Result` is null before doing the lookup. A silent action has no label, so it can never match a restricted pair.

Another option is to give silent results a placeholder label in `reverseEdgeLabels`. That would spread a fake label through the rest of the code, so a null check at this one spot is simpler. The test loads the existing model wrapped in restrict-over-hide. It expects no real errors and exactly one synchronisation with a null `Result`, which shows that the hidden vector survives restriction.